The claw game code is full of bare numbers that stand for game rules: the four stage walls, the five-slot order, the 100-point arm HP cap, and the thirteen enemy types. The same values are repeated in many places across several scripts. Nothing ties them to their meaning, so a rule change, such as adding an enemy type or a wall, or changing max HP, means hunting down every literal and hoping none are missed. Each of these counts should be defined once and used everywhere, so the scripts cannot drift apart and the intent is clear where each is used.

In ClawGameMain a handful of literals encode structural facts. There are 4 for the stage walls: the stageWalls_ array size, the AttachParts loop and the TransformRingOut loop. There are 5 for orders: upcomingOrders_, orderStates_, the reset loop after GenerateOrder and CleanOrderData. There is 100 for arm HP, both as the starting value and as the upper bound of the Mathf.Clamp in the damage path, with 0 as the lower bound. And there are 13 for enemy types: the SpawnRate_ scan, the probabilitySplit array and its two loops. The comments even admit the coupling. One says the scan "assumes SpawnRate_ has at least 13 entries that line up with EnemyType values".

The real problem is that these numbers are copies of facts that live elsewhere. The wall loop casts dirCt to Defines.StageWall, and the spawn loops index SpawnRate_ by (int) EnemyType. So the enums are already the source of truth, and the literals only happen to match them today. The same goes for the order length, which ClawOrder.GenerateOrder produces, and for HP, which ClawController also starts at 100. If any of those owners changes, this file throws by indexing past an array or silently ignores new entries.

I want each literal to point back to the owner of the fact. For walls and enemy types I use a trailing count member on the enum, Defines.StageWall.StageWalls and FieldEnemyBase.EnemyType.EnemyTypes, cast to int. That keeps the count next to the enum values. I need to confirm that these members sit after the last real value, and that any sentinel like EnemyType.Undefined doesn't shift the numbering. For orders I reference a constant on ClawOrder, since that class generates the array. For HP, min and max constants belong on ClawGameManager, which the rest of the game already treats as the central authority. One option is a local const in ClawGameMain, but it would just move the duplication, because ClawController and FieldEnemyDecap carry the same numbers.

Some edge cases need care. upcomingOrders_ is replaced by whatever GenerateOrder returns, and the loop then indexes it up to the order length. So GenerateOrder has to keep returning exactly that many entries, and I should check that it sizes its array from the same constant. Clamping to MinArmHP_ keeps today's floor only if that constant is 0. The spawn loops still index SpawnRate_ directly, so the serialized SpawnRate_ data must have at least as many entries as the enum count. Otherwise a newly added type throws at runtime rather than failing quietly. The loops in FixedUpdateFallHelp assume the first four wall values are the edges. That stays true only if StageWalls directly follows them.

The same sweep has to reach the other scripts. FieldEnemyDecap's wall array and loops, and DeathDisappearParts_ derived from NumChainLinks_, need it. ClawController's starting HP, FieldEnemyBase's fall-help loop, and ClawWindowController's star count, login bonus kits, SNS limit and all-clear world check need it too. Keeping the rank stars, repair kits, SNS comment length and world count consistent requires constants on ClawRank, LoginBonus, PluginsController and ClawStage.WorldType, in the same manner.

For testing, I want to pin down that behavior is unchanged. Each count should still evaluate to its previous value: 4 walls, 5 order slots, 13 enemy types, HP from 100 down to 0. Damage still clamps at both ends, and the spawn probability split still sums over every type. A check that SpawnRate_ length is at least the enemy-type count, and that GenerateOrder's result length equals the order constant, would catch future drift early.